The manual JSON reader carries redundant casts and throwaway temporaries, for example around reading a scoped collection, a known object and the version number. They add noise and hide what each statement does. I want them removed with no change in behaviour.

In the scoped read, the lambda passed to context.WithScopeAsync awaits ReadMany<T> into a local and then copies it into result, so the local does nothing. In the keyed-object loop, the awaited ReadKnownObject<T>(context) is cast to (T), which is probably already its return type. Where the version is read, version.Value is cast to int after the null check. The guard that throws "Version could not be read as int32" probably means it is already an int, so that cast looks redundant too. Nearby code in other files has the same pattern: a (long?) cast in WriteIntProperty, an (int) cast in a marker comparison, and a temporary name in the JSON review tree. I am cleaning those in the same pass.

I will assign directly and drop the casts, and leave everything else alone. This only holds if the types really match. I still need to confirm that ReadKnownObject<T> returns T and not a nullable T that the cast was narrowing, and that version is a nullable int. For WriteIntProperty, I need to check which WriteValue overload an int now resolves to and that it writes the same output. Existing round-trip tests for the version, keyed objects and scoped collections should pass unchanged. A test that an int property writes the same JSON as before would lock that down.